The test server starts and stops startup services by looping over them itself. Tests should start and stop services the same way the real server does, so that ordering, timeouts and lifecycle handling are exercised under test. Otherwise tests can pass on behaviour that production never uses.

Right now TestServer's constructor resolves every IStartupService from Services and calls StartAsync on each in turn, blocking on each one. Dispose does the same with StopAsync before disposing the IContainer and clearing the Sqlite pools. That duplicates logic the server already keeps in StartupServiceController. Whatever ordering or error handling the controller applies gets skipped, so the test lifecycle can drift from the real one. I'll resolve the controller through Get and call StartAllServicesAsync on startup and StopAllServicesAsync on shutdown, keeping the synchronous GetAwaiter().GetResult() because the constructor and Dispose can't be async.

StopAllServicesAsync takes a timeout. I'm giving it one minute so a service that hangs can't stall teardown indefinitely. Container disposal and pool clearing stay after the stop. A test should confirm that a TestServer starts and disposes cleanly, with services stopped before the container goes away. It is probably also worth checking whether StopAllServicesAsync expects services to have been started first.